The Genka23 code has redundant casts in many places. A typed DataTable property gets cast to its own type. An enum member gets cast to its own enum type. A value that already has the right type gets cast to that type again. These add noise and compiler/analyzer warnings and make the code harder to read. The wanted outcome is that the redundant casts are gone and behaviour does not change at all.

In this file, the individual-settings block reads the SKOTEI1 and SIKKAT1 tables from `d_.T as DB` and then casts each one again to DB.SKOTEI1DataTable and DB.SIKKAT1DataTable. The neighbouring tkoteiTable line reads TKOTEI1 straight off the same DB instance with no cast. That suggests the typed-dataset properties are probably already declared with those table types, so the extra `as` does nothing. Later, the 摘要 columns C85–C87 cast GenkaUtility.KeihiKubun.製造費, 販管費 and 営業外 to GenkaUtility.KeihiKubun before calling ToString. A member of that enum is already of that type.

I'll drop both kinds of cast and leave the `d_.T as DB` conversion in place, because that one is needed. The strings written to C85–C87 should stay exactly the enum names. The related cleanups in other files go with this: the TKOTEI1Row.F1 bool casts, the cast on `.I` before GengoString, and the Form cast on ActiveMdiChild. Before I remove them, I need to confirm that F1 and `.I` really are declared as bool and int. A test, or just a rebuild, should show no compile changes and the same C85–C87 text as before.